The members of the NeedleDataKind enum follow no common naming scheme. Some end in "Value" (ColorIndexFrontValue, NeedleActionRearValue), some in "Flags" or "B", one starts with an underscore, and others use wording like "FrontLevel1". Some code already uses the shorter form, such as ColorIndexFront, while other code uses the suffixed one. That makes it hard to tell which name refers to which kind of needle data. Every kind should have one clear, consistent name, such as ColorIndexFront, NeedleActionRear, FormPieceSeparation, FormReferenceKey and FormModuleKeyL1. Behaviour must stay exactly as it is.

This part of StateDataBase has several switch statements over NeedleDataKind. One resets per-needle values back to the defaults in defaultNeedleData. Another fetches a writeable copy with row.GetOrDefault(kind).GetWriteable(), edits it and stores it back with row.Set(kind, writeable). A third uses pattern matching to work on INeedleDataNeedleActionRw and INeedleDataColorIndexRw buffers. Every one of them names the color-index and needle-action kinds by their suffixed forms, ColorIndexFrontValue, ColorIndexRearValue, NeedleActionFrontValue and NeedleActionRearValue.

The real problem is the enum's vocabulary, not this file. Elsewhere in the project the same concepts are already written as ColorIndexFront and ColorIndexRear. Needle actions appear under yet another spelling ending in "B". Form piece separation carries a "Flags" suffix that clashes with the FormPieceSeparationFlags value type. One member, _FormReferenceReferenceKey, has a leading underscore and a doubled word. The form-module level 1 member is spelled FrontLevel1 although its interface is INeedleDataFormModuleKeyL1. The enum should have one short name per kind, and every use site should adopt it.

I could add the short names as aliases and leave the old ones in place, but that keeps the confusion alive. It can also break compilation outright: a switch that lists two aliases with the same underlying value gets a duplicate case label. So I am renaming the members and updating every use. In this file the edit is purely mechanical. The case bodies, including the reset branches that compare against NeedleActionId.Stitch or check the default color key against 0, stay exactly as they are. The front and rear needle-action reset branches are written differently from each other. That is outside the scope of a rename, so I leave them alone.

Other files need the same change. RowData's insert switch is one. The business code that fills needle actions on front and rear rows is another, along with the localizing code for form module level 1. The defaults setter needs it for the form reference key, and so do the insert logic and technic code that refer to form piece separation. Some further users probably still need a look: any that build kind arrays, dictionaries keyed by NeedleDataKind, or string lookups.

The main edge case is persistence. If NeedleDataKind values are serialized or used as dictionary keys by their numeric value, renaming members is harmless as long as the underlying numbers stay the same. I must not reorder the members or change their values. If anything writes or reads the member names as strings, for example a data contract or a config file, the rename would break loading of existing data. I need to check that before going ahead, and if it does, add a name mapping. Reflection or nameof-based code that produces user-visible text would also change, and probably deserves a search.

A test should confirm that each renamed kind keeps its numeric value. It should also check that the reset, edit and fill paths here still reach the color-index and needle-action branches for front and rear. One way is to set a non-default value and confirm it is reset or rewritten as before. Finally, a round trip that serializes row data and loads it again should give an identical result.